When items reach the player's bag after the equipment screen is open but before its bag tab has been viewed, the incremental update is handled by a bag view that has no cells yet, and it breaks. Items arriving this way should appear when the bag is first opened.

Today PackageBag.UpdateItem acts on the incoming item straight away and assumes packageCells exists. The cells are probably created only when the bag is first opened. So a PlayerBagItemsUpdateListResponse that lands in the gap between the screen opening and the bag opening reaches an unbuilt view. I am making UpdateItem return early while packageCells is null. I prefer this to building cells on demand inside the update, because opening the bag already fills the cells from the cache, which should hold the new items by then. Whether the cache really takes in the update before the early return still needs a look. If it does not, the items would quietly go missing.

The test fixture's OpenEquipment currently caches Sword and Pills before the screen opens and sends Armour only after its bag opens, so this gap is never hit. I am changing it to send Generals and an empty bag at login, open 90621, and reply with an update carrying Sword and Pills. Then the next BagReply with Armour arrives, and only after that does the bag open. The existing package tests should still see all three items. That pins down that nothing is lost when an update comes early.